The interop wrapper for the IFC4X3 text-style-for-defined-font entity casts literal return values to int even though they are already int, in the cast, cast-as, assignability, reinterpret and type-of entry points. Examples are `(int)1` and `unchecked((int)(-1))`. These casts are noise. They make the code harder to read and may trip style analyzers that flag redundant casts. The literals should be written plainly. Every entry point must keep returning exactly the same values: 1, 0 and -1 under the same conditions.

Each of these static entry points is declared to return int. btp_CastTo, btp_CastAs, btp_IsAssignable, btp_ReInterpretObj and btp_TypeOf all write their status codes as int literals wrapped in an explicit `(int)` cast. The error paths in the two cast functions go further and write `unchecked((int)(-1))`. An integer literal like 1, 0 or -1 is already typed int in C#, so every one of these casts is a no-op. The emitted IL is the same with or without them. The only effect is clutter, and a redundant-cast warning in any build that enables that analyzer.

The need, then, is purely cosmetic. The generator pattern that emits these returns should stop wrapping int literals in int casts. I keep the literals themselves and the control flow exactly as they are. CastTo still returns 1 for a null object or a successful `as` cast, 0 for a mismatch, and -1 when it catches PyInterruptContextException, or any other exception after ReportException. CastAs follows the same 1/0/-1 pattern. IsAssignable returns 0 when the `is` test fails and 1 otherwise. ReInterpretObj and TypeOf return 1 on success and 0 from both catch blocks.

There are two ways to handle the `-1` returns. I could reduce them to `return -1;`. Or I could keep the `unchecked(...)` wrapper and drop only the inner cast. I lean toward the second, leaving `unchecked(-1)`. For an int constant it has no effect, since -1 fits in int and there is no conversion to overflow. The wrapper most likely exists because the generator uses it whenever the return type's constant might need a narrowing or sign-changing conversion. For example, a uint or byte return type with a negative sentinel would need the unchecked cast to compile. Keeping `unchecked` while omitting the cast only when the target type equals the literal's natural type is the smallest rule that is still correct for other return types. Removing `unchecked` as well would need a separate decision about when it matters, and I don't want to mix that in.

Edge cases concern types, not values. If the generator's rule were "drop the cast whenever the literal fits", it would break on non-int return types. A literal 1 returned from a method typed long or short is still fine, but a signed -1 returned where the method is declared uint would fail to compile without the cast. So the cast should be omitted only when the declared return type is exactly int. Any other integral type still needs the explicit conversion. I should check that the other wrapped types' entry points, which probably share this template, all declare int returns. If any do not, the cast must stay in those.

Other generated wrapper files almost certainly carry the same pattern, so the same simplification applies across them, and it will probably be regenerated rather than hand-edited. Nothing on the native side changes, because the ABI and the return values are identical.

For tests, the key point is that behaviour is unchanged. The project must still compile cleanly, ideally with the redundant-cast diagnostic enabled to confirm it no longer fires here. Existing interop tests should see 1 for a successful cast of an IfcTextStyleForDefinedFont4X3 instance and 0 for an unrelated object. They should see -1 from the cast functions when an exception is raised, and 0 from ReInterpretObj and TypeOf in the same situation.